The main menu tests cover booting, continuing and abandoning a run, and profile naming. They never open the Prophecies screen or the Run History screen, so a broken screen or a broken Return from either one would go unnoticed. Run History ordering is also untested: it should list the most recent run first.

Virtual keyboard input handlers left behind by destroyed menu screens can leak into later scene boots. Some tests also finish with the profile-name entry still open.

I want these two screens covered, including the way back to the main menu. Each test should leave no handlers or state behind for the next one.

Today `DropHandlersOfDestroyedScreens` walks only the "MainMenu" action map. For each of "started", "performed" and "canceled" it removes delegates whose targets belong to screens that have been destroyed. The virtual keyboard has its own action map. Once a test types into a profile name, handlers from the old scene's screens probably stay subscribed there. A later `Booted.Scene(0)` would then fire them on dead objects. I want to extend that cleanup to the "VirtualKeyboard" map and keep the same per-event loop. I also want to add a `/type Someone` step on the first-start path, where the profile selection screen is showing. That step exercises the keyboard map inside a test that reboots the menu afterwards, which is the case the cleanup has to survive.

For Prophecies, the test clicks the button and waits. It then asserts that the screen's `_holder` fade object is active, rather than using `Shown`. The scene builder now keeps the prophecies and compendium screens themselves active and puts the holder inside them, so they can set up their content before showing. A check on the screen object itself would probably pass whether or not the screen opened. The holder is the part that really toggles, so that is what I check. After that, pressing MainMenu/Return must bring `_mainMenuScreen` back.

For Run History, the menu only offers the button once a run is recorded. I add two runs straight into `S_GameFlow.RunDataManager.RunData.Cache`, "Older" and then "Newer", and reboot scene 0 so the menu sees them. The test asserts that the first element of `_elementPool` shows "Newer" in its `_characterNameText`. That pins down newest-first ordering, and it is the reason the two runs go in oldest first. Every numeric string field on these runs has to be filled in with plausible values, such as level "1" and crossings "1". Empty or null fields could trip whatever validation the history code applies; that still needs a look. A small `Run(name)` helper keeps the assertion readable. The cache is shared state, so the additions sit in a try/finally that removes everything past the starting count. That way no other test sees phantom runs, even if an assertion fails partway.

The profile-name test ends with the create-new-profile entry open after Up and Confirm. I close it with `/click NameCancel` so the test doesn't leave an open input, and the keyboard handlers tied to it, hanging around for the next boot.

The tests should therefore pin down five things. Prophecies opens its holder and Return goes back to the main menu. Run History appears once runs exist, puts the newest run first, and returns on Return. Typing during profile selection followed by a fresh menu boot works cleanly. The shared run cache is restored afterwards.